Tests can currently invoke any private method through the "call" command, so they can prove outcomes by paths no player or scene event could take. The revenge test should reach the revenge the way play does, by letting the countdown run out.

Right now the test fires the revenge with "call JaugeHazardV2.TriggerRevenge". The command finds its target by reflection and includes NonPublic methods. Once "call" only accepts public methods or ones marked with EasyButtons' Button attribute, that shortcut probably stops resolving. Either way, it skips the countdown that actually triggers the revenge. I won't make the method public just for the test. The test should exercise the real timer.

So I switch to speed x3 with "key numpad3" and advance one frame at a time. I stop once JaugeHazardV2.Access.Votes is empty, with a cap of 7000 frames so a broken countdown can't hang the run. Hunger keeps draining while time passes, so I read it before each frame. That way the halving is checked against the value from the moment just before the revenge fired. If the cap runs out first, the existing assertions on the HUD, the halved hunger and the empty votes still fail clearly.